In the purchase form, the IVA and IEPS amounts on a purchase line ignore the unit price actually used on the line. They use the product's catalog purchase price, so the taxes disagree with the line's real value and with the totals. Separately, when an existing purchase loads, the products area is enabled even if no supplier is selected. Taxes should follow the line's own unit price, and products should only be editable once a supplier is chosen.

When a product line is built, the IVA and IEPS tax entries added to itemCompra.Impuestos compute Importe as item.PrecioDeCompra times the rate over 100 times itemCompra.CantidadNeta, rounded to 2 decimals. item.PrecioDeCompra is the product's stored purchase price. itemCompra.ValorUnitario is the value the line actually carries. Whenever the two differ, the tax no longer matches the line amount, and the purchase totals drift. I will base both Importe calculations on itemCompra.ValorUnitario and keep the rate, the CantidadNeta factor and the rounding as they are. I am not recomputing taxes somewhere later. Changing the base at the point where each tax is created keeps the tax beside the value it depends on. I still need to check that ValorUnitario is set before these blocks run, or every tax will come out as zero.

In the load path for an existing purchase, layoutProductos.Enabled is set to true with no condition. It should depend on _proveedorSeleccionado being non-null, so that lines cannot be added to a purchase that has no supplier. The CFDI-origin lock that follows may still adjust that area, and I should confirm it does not turn it back on. Tests should check three things. A line whose unit price differs from the catalog price gets IVA and IEPS computed from ValorUnitario. Rounding stays at 2 decimals. Loading a purchase with no supplier leaves the products area disabled.